The SimpleRoleInfo message in the Cmd protocol classes carries no data beyond extension support, so the client cannot receive a role's name from the server. It should carry the role name so that code receiving role info can show or use it, and it should stay in step with the server's message definition.

SimpleRoleInfo is a ProtoContract class that today holds only the IExtensible extension object and no members of its own. Any role name the server sends for it is either not sent or ends up as an unknown field, so nothing on the client can read it. I'll add an optional field 1 called "rolename". I'll type it as byte[] rather than string, with a null default and DataFormat.Default, even though the other messages in this batch carry only int, bool and int-list fields and no text. This leaves decoding to the caller and avoids guessing the encoding here. I'll follow the existing pattern of a private backing field, a ProtoMember attribute, a DefaultValue attribute and a plain getter and setter.

Field 1 must not clash with anything the server already uses for this message, and that still needs a check against the .proto. Callers must handle null when the server leaves the field unset. A test should round-trip a SimpleRoleInfo with a byte-array name through serialization and confirm the bytes survive. It should also check that an empty message deserializes with rolename as null.